In the test scene, the hat cart only works for the first visit. After a player picks a hat and leaves, they cannot go back and change to a different one. The cart should keep working for repeat visits, the way players expect a hat cart to behave.

The scene builder creates the cart by adding a HatSelectTrigger with only `_hatCartRoot` and `_ignoreColliders` set. That leaves `allowMultipleUses` at its default, which is probably false, so the trigger likely closes itself for good after the first pick. The fix belongs in that setup: set `allowMultipleUses` to true when the cart is built. I don't want to change how HatSelectTrigger itself decides this, because the field already exists for exactly this case, and other places that use the trigger may rely on the single-use default.

The test should boot quest day 1 with one player and run the full cycle twice. Each time the player reaches the trigger, presses Action3, moves the stick, releases it, and confirms with Action1. The two passes use different stick directions, right and then down, so that each pass asks for a different hat. After each move the test asserts that `info.hat` differs from the hat before. That shows the second visit actually opens the cart and still changes the hat. At the end it calls AssertRanClean.